The axis tick and label code calls two different helpers on axisData that are both named just `a`. The name says nothing about what either one does, so the stepping and section logic is hard to read and review. Give these calls descriptive names so the code reads plainly.

In this file there are two calls to an `a` overload on axisData. The first takes the log-scaled value, minLog, the current step and `ref centered`, and returns the next step, which is clamped at zero. The second takes value and maxData, gives back clipLabel and showLabel, and updates sectionValue by ref. Its result is also clamped at zero and then multiplied by direction. The two calls share one name but do unrelated jobs. Renaming them to GetNextLabelTick and ProcessTicks makes each purpose clear at the call site. The same cleanup is going on elsewhere, for example li becomes dataMax, and FormatValue and RoundStep get renamed.

The renames have to land on the axisData declarations too, and every other caller needs to be found and updated. Behaviour must not change: the arguments, the Math.Max clamp to zero, the ref and out semantics, and the multiplication by direction all stay as they are. Since this is a pure rename, a successful compile plus the existing axis rendering tests, which should give the same tick steps and labels, is enough to check it.